The helper that opens a simulated camera's stream with small, fast frames exists only inside the stream tests. New image tests need to acquire a real frame the same way, and they need access to the opened camera's node map. They cannot do this today without duplicating the setup.

Right now StreamTests carries a private OpenStream and a private device field. OpenStream opens the device through Sim's OpenDevice and sets Width, Height and an ExposureTime of 1000.0. It then refreshes DataStreams and opens "Stream0". A Remote shortcut wraps device.RemoteNodeList. The image tests I'm adding also derive from Sim, and they need to fill a buffer from SimCam-Mono and execute AcquisitionStart. Copying the helper would let the two setups drift apart, so I'll move it into the Sim base as a protected method. It will keep the same signature and defaults (64 by 4) and store the opened device in a protected Camera field.

A protected field is a little loose, but tests touch it directly, which keeps things simple. In StreamTests, every use of device becomes Camera. I'll drop Remote and call Camera.RemoteNodeList directly. Camera is set only after OpenStream runs, so any test that reads it first would hit null. The existing stream assertions, such as Camera being stream.Parent and the count of streams, should still pass unchanged.